The device-picker helpers in this ManagerCenter.Common class are harder to read than they should be. They keep copying a combo box field into a throwaway local such as cbx_, cbx_build or cbxType_RW just to set a few properties. They declare a loop variable outside the loop only to add it to a list. They cast an int that is already an int. Please tidy these spots so each one reads plainly. Behaviour must stay exactly as it is: which items bind, which fields display, and how the lookup pattern is built in OKClick.

Today the helpers that fill the building, unit and number combo boxes each end by copying the control parameter or field into a local: cbx_ for cbxBuliding, cbxUnit and cbxNum. Then they set DataSource, DisplayMember, ValueMember and SelectedIndex on that local. OKClick does the same with cbx_build, cbx_unit and cbx_num for cbxBuliding_RW, cbxUnit_RW and cbxNum_RW. It also copies cbxDeviceType into a local named cbxType_RW. That name is confusing because it echoes the _RW fields even though it is the device type box. None of these locals adds anything, since a ComboBox is a reference type and the alias points at the same control.

The row loops in cbxNumInitMethod_Network and the later number-loading method declare Equipment eq_ = null before the loop. Inside, they assign it from new EquipmentSv().GetEquipmentByDr(dr) and then add it to display_. The variable never outlives one iteration and is never read after the loop. So adding the result of GetEquipmentByDr directly is equivalent. In cbxNumInitMethod_Network, type is already declared int, so ((Int32)type).ToString("D2") is the same as type.ToString("D2"). The "D2" format still pads 3 to "03".

My plan is to use the real field or parameter names everywhere and drop the aliases. I considered keeping local names for brevity inside OKClick, but they hide which control is being read. cbxType_RW in particular looks like a fourth _RW field, which it is not. Inlining makes each SelectedIndex and SelectedItem read point plainly at cbxBuliding_RW, cbxUnit_RW, cbxNum_RW or cbxDeviceType. The sibling classes in this namespace are getting the same treatment: their _item and obj loop temporaries and their numSource aliases go away, so the style stays consistent.

The edge cases to keep are the ones OKClick encodes. If no building is selected, str_build_like stays as whatever it was initialised to. The same goes for the unit. If cbxNum_RW has SelectedIndex -1, the number part becomes "____". Otherwise it is the selected Equipment's Num formatted "D4". Equipment is assigned only when a number is selected, so it keeps its previous value otherwise. All of these stay intact because only the receiver expression changes, never the condition or the cast. The order of property assignments also stays the same. DataSource goes first, then DisplayMember "Buildname", "Unitname" or "Devicename", then ValueMember, then SelectedIndex = -1. That keeps any SelectedIndexChanged handlers firing the same way, and the comment about no building starting selected still applies.

Nothing outside this file should need to change, because no signatures move and only locals disappear. I still want to check that no other member reads a field named cbx_ or similar, in case one of these was shadowing something. I believe they are all method locals.

For a test, I would drive OKClick with a few combinations and check str_Equipment_like. One case has a type, building, unit and number selected. For example, type 1, building 3, unit 2 and number 15 should give "0103020015". Another has no number selected and should end in "____". That case should also leave Equipment unchanged from a prior value. A binding test should confirm that after each init method the combo box has the expected DisplayMember and ValueMember and SelectedIndex -1. It should also confirm that cbxNumInitMethod_Network binds one entry per row returned by Equipment.List.